Touch timing misbehaves when a finger rests still on the screen. A touch before any part has been named should click nothing, and a tap held still for several frames should click the part exactly once. Short-hold select and long-hold info must keep working.

The short-hold/long-hold logic in TOUCHTIMING probably acts on a still touch before getclick has named a part. That could mean clicking with an empty or stale name. For a tap that stays still across several frames, it probably fires the click on more than one frame, or on none, instead of once. The selection is driven by the name getclick stores, so the fix should gate the click on a name having been set. It should also latch the click so it happens once per touch, rather than re-checking timing every frame. The long-hold path that writes "long…" into infotext still needs to work after the latch.

The J43 test should pin three things. First, an initial "hold Objectname 0.03" with no getclick, followed by getclick Iris and a short hold, leaves objectname and the Objectname text at "Iris" with infotext empty. Second, the existing 1-second hold still writes long info. Third, getclick Lens followed by a 0.2-second still hold selects "Lens". Clean must stay true, so nothing is logged as an error along the way.